The boss head panel's buff-icon code is hard to read. In the method that builds one buff image, in the loop that lays out a boss's buff icons, and in the click handler that opens a buff's tooltip, the locals have vague names such as `str`, `list` and `num`. A reader can't tell at a glance which is a picture filename, which is the boss's buff list, and which is the slot index parsed from the clicked object's name. I want these spots tidied so their intent is obvious. Behaviour must stay exactly as it is now: icon placement, naming, lookup and tooltip display all unchanged.

In `addImage`, the code reads the buff's `.pic` entry from the config through `JsonUtil.getString`, appends ".png", and stores the result in `str`. It then builds a "buff/" path from it for `UrlManager.GetImagesPath`. The buff refresh method pulls the boss's `List<BossBuffVO>` out of `BossBuffDic` into a local named `list`. It then reuses or creates an image per index, placing each at `-97 + i * 50` and naming it "buff_" plus the index. `onHeadImageClick` splits the clicked object's name on '_' and parses the second part into `num`. It uses that to index the list, reads the `.tip` string into another `str`, and passes it with `check_tick` to `IntroduceWindow.getInstance(...).show()`. None of this is wrong; the names just hide meaning.

I'll rename rather than restructure. `str` in `addImage` becomes `picFile`, the two `list` locals become `buffs`, and `num` becomes `slotIndex`, which says it is the slot number encoded in the "buff_" name. The `.tip` text in the click handler is used once, so I'll pass the `getString` call straight into `getInstance` and drop that local instead of inventing a name for it. I won't extract a shared helper for fetching the boss's buff list or parsing the slot name. That would be a bigger change than a readability pass calls for, and it would mix in structural decisions.

Edge cases stay exactly as they are, since this is purely local renaming. The click handler still indexes `bossBuffDic` without a `ContainsKey` check, unlike the refresh method. It also still trusts the name to have a '_' and a valid index. I'll leave those unchanged rather than sneaking behaviour changes into this work. The evaluation order of the inlined `.tip` lookup relative to `check_tick` is unchanged, because C# evaluates arguments left to right.

Nothing outside these methods refers to these locals, so nothing else has to change. A check should confirm that icons still land at the same positions with the same "buff_N" names. It should also confirm that clicking the Nth icon still opens the tooltip for the Nth buff, with its `check_tick`.